On the grids in this inventory/warehouse section where a row is given a ledger account (here the dg2 grid's "Bahre" account), re-confirming the general-ledger account code wipes out a sub-ledger the row already carries. The row's account reference is overwritten with tbl_Sarfasl and the general-ledger ID. A row that keeps a sub-ledger should keep pointing at that sub-ledger. Only rows with no sub-ledger should fall back to the general-ledger account.

At both places in this file where the general-ledger code for the Bahre account is resolved, the code looks up tbl_Sarfasl by Code_Hesab_Sarfasl. When a row is found, it writes "tbl_Sarfasl" into Name_tbl_Hesab_Bahre and the found ID_tbl_Sarfasl into ID_tbl_Hesab_Bahre every time. The pair records which table the row's account ID refers to. A sub-ledger (Cd_Tafsl_Bahre) chosen earlier probably put its own type and ID in those two cells. So re-entering or confirming the general-ledger code silently swaps the reference back to the general ledger and loses the sub-ledger link.

The fix is to do that assignment only when the row's Cd_Tafsl_Bahre cell is empty after trimming. Otherwise both cells stay as they are. The "not found" branch keeps its existing handling. The Hazine, DarAmad and DirKard grids have the same pattern against their own Cd_Tafsl_* columns, so they need the same guard. Checking the sub-ledger code cell, rather than comparing Name_tbl_Hesab_Bahre against a list of sub-ledger table names, avoids duplicating that list here. Calling Value.ToString() assumes the cell is never null, as the current code already does for the other cells; that is worth confirming for new rows. A test should check three things. A row with a sub-ledger keeps its name and ID after the general-ledger code is re-entered. A row without one gets "tbl_Sarfasl" and the looked-up ID. A code that is all whitespace counts as empty.